The test for the key-generation result page activates the screen and polls it with its own hand-written wait loop, unlike the other screens in the suite. It should wait the same way the rest of the file does, so timing behaviour stays consistent and easier to maintain.

Right now the test creates a GenKeyResultViewModel, activates it through IScreen, and then sleeps 50 ms at a time for up to 600 rounds. It keeps waiting while IsSuccess is true and GenAppFormState has not reached TaskSuccessfullyCompleted. That is a private copy of the activate-then-wait pattern. I would rather call Run with the new view model and the same "keep waiting" predicate, and assign the returned screen to result. That way this test uses whatever timeout and activation handling the shared path has, and does not have its own magic numbers.

Before I switch, I need to check Run's contract. It should activate the screen the same way and loop while the predicate holds, not until it holds. It should also return the same instance. If its bound is shorter than the current roughly 30 seconds, I need to decide whether that is enough for request writing. The predicate has to keep the IsSuccess short-circuit, so a failure ends the wait at once and the asserts report DetailText. The assertions on IsSuccess, RecordingKeyState and GenAppFormState stay as they are and still pin down the outcome.